Parsed molds, such as an ObjectiveLevelMold, cannot be turned into their runtime game-data objects through the creator that builds them. The mold-creator factories should also do that conversion, so generic loading code can go from a JSON record to its GameData without knowing each type. They should also sit in the client data namespace.

Right now the ObjectiveLevel creator lives in Darkzone.Game.MoldCreator, imports Darkzone.Game.Data.Json, and only knows how to create an empty ObjectiveLevelMold and report its Type. Whatever turns a filled mold into game data has to know the concrete type, so a loader that iterates over creators by key cannot finish the job generically. I want a Convert override on each creator that takes the base JsonGameMold and returns GameData. Here that means casting to ObjectiveLevelMold and then to ObjectiveLevel. This probably relies on an explicit conversion operator defined on the mold; that still needs a look. The base creator must declare Convert as abstract or virtual, and its new home, presumably under MeltaTro.Data, must be imported.

The same pattern applies to every sibling creator (News, Objective, Sale, Unit, Player and the rest), and all of them move to the BelsaNex.ClientUnity.Data namespace. Callers that referenced the old namespace need updating. Passing the wrong mold type will throw InvalidCastException, and that is acceptable as a programming error. A test should feed a populated ObjectiveLevelMold to Convert and check that an ObjectiveLevel comes back with its fields carried over.